In the matrix, calculus and true/false exercises, the check button reads the same as the results "reset" button, so learners see a restart label where they should see a check action. The button should show its own localized "check" text, uppercased. The same fix is wanted across all three screens.

Right now the GUI refresh in ExerciseMatrixGUI fills checkButtonLabel from the "results_reset" key in the general language sheet and uppercases it. The comment there treats this as intended, but it makes the check button misleading. The fix is to read a separate "check" key from the same sheet, still uppercased. ExerciseCalculusGUI and ExerciseTFGUI have the same pattern and get the same fix. The "check" key has to exist in every language in the general sheet, and that still needs a look.

The refresh alone is probably not enough. The activities seem to change the check button's UILabel text during a round. When a new question starts, the label should be set back to "check", read from "ExerciseGeneral", in both the matrix and calculus activities. Separately, the matrix activity rounds its analytics ratio with Mathf.Round, which reduces the score to 0 or 1. I'll send the raw fraction instead. A test should confirm that the button reads CHECK after a refresh and at the start of each question.